The splash screen's startup code always makes Android Java calls to read device, locale and package details. These calls fail in the Unity editor and on iOS, so the splash breaks outside an Android device. The splash should run in the editor and on other platforms while keeping the Android behaviour unchanged.

Right now the Splash start-up code builds AndroidJavaClass objects for android.os.Build, Build$VERSION and java.util.Locale. It then reads package info to fill VersionCode, VersionName and Title. The existing comment already admits this only works on an Android player and fails in the editor or on iOS. Straight after, version is taken from VersionName and put into ver_txt, so every platform depends on that block. I'll wrap the whole Android block in UNITY_ANDROID && !UNITY_EDITOR. That removes the calls at compile time, and I prefer it to a runtime Application.platform check: the Java interop never gets compiled for iOS, and there is no try/catch hiding real failures on Android.

One edge case: off Android, VersionName stays whatever it was set to earlier, probably null. That would make the footer read "Ver. " followed directly by the copyright text, unless there's a fallback such as Application.version. Any other locals from the block that are used further down also need a check so the non-Android build still compiles. A test should confirm the splash loads in the editor without AndroidJavaClass exceptions and shows sensible version text. On a device, the package-derived values should still appear.